Objective messages that arrive while the objective popup is already showing are lost. They are taken from the queue and then ignored. Each one should wait and appear once the popup hides. Separately, the typewriter sometimes fails to recognise that the last string has finished.

In the update loop I call TextAlertManager.takePlatObjectiveString() whenever hasPlatObjectiveString() is true. Only afterwards do I check isMaximized. So when the popup is open, the string has already left the queue and newMessage is never called with it, which silently drops the objective. I could cache the string locally, but the queue already holds it. Checking !isMaximized before taking anything is simpler: the string stays queued until the popup is hidden. The inner !isMaximized check becomes redundant but harmless, and the comment needs rewording to match.

The finish test in the typewriter currently compares inProgressText.Length + lettersToOmit against finalString.Length. That sum probably drifts from the count of revealed letters once line breaks are inserted. Comparing visibleLetters to finalString.Length reflects actual progress. A test should queue two objectives, with the second arriving while the popup is maximized, and confirm the second appears after hiding. It should also confirm that multi-line text sets finishedAllStrings.